The MatchingTerms web part misbehaves on a root site collection and on farms with no term store. When the server-relative URL is "/", the default search link begins with a double slash. When no term store exists, the web part throws on first access, and its editor shows broken markup. It should render cleanly in both cases.

At present, the URL getter adds DEFAULT_URL_TEMPLATE (which starts with a slash) directly after SPContext.Current.Site.ServerRelativeUrl. For a root site collection that value is just "/", so the result begins with "//", which a browser may read as a protocol-relative host. Trimming trailing slashes from the site URL before joining gives the right path for both root and nested sites, and it is simpler than branching on "/". The Termstore getter reads TermStores[0] without a guard, so it throws when the collection is empty. I return an empty string in that case, which leaves the field blank so a later access can try again.

In the editor's render code, the empty case writes its message inside an open select element and never closes that select or the surrounding div. So I close both tags around the message. RelatedTerms has the same patterns and gets the same fix, while TermSuggester and the user controls get the same URL fix. The tests should check that a root site collection produces a single leading slash, that an empty term store list raises no exception, and that the "no termstore" editor output is well-formed.